When the launcher opens, the program list always comes up on its first entry instead of the client the user picked last time. The saved choice should come back on startup, so the user does not have to reselect the client on every launch.

The form binds cmbProgramList to the program list by assigning DataSource. That assignment selects the first item and fires SelectedIndexChanged. Its handler writes that item into Program.MainSettings.LastProgram. After that, the loop looks for an entry whose Name or FileName equals Program.MainSettings.LastProgram. It therefore finds the value that was just overwritten, not the one loaded from the registry, and the saved choice is lost.

The simplest fix is to read LastProgram into a local before setting DataSource and compare against that local in the loop. Another option is to detach the SelectedIndexChanged handler during binding, but that touches wiring I would have to check elsewhere. If the saved value matches nothing, the first item simply stays selected, as it does now. A test should check that a saved second entry is still selected once the form loads and that LastProgram ends up holding it.